The tile panel reports the wrong size. Its measured and arranged extent includes the slot after each tile rather than the tile itself, so the panel comes out a tile too wide or with an extra row, and the first tile's own slot is never counted. Its children are also never measured. The panel should report exactly the area its tiles cover and measure every child at the tile size.

In both MeasureOverride and ArrangeOverride, the loop over Children moves `current` to the next slot first: it adds `width + spacing` to X and wraps to a new row when the next tile would cross the width. Only then does it widen `finalSize` or `size` from `current`. So the extent always reflects where the next tile would go. The first child's slot is never counted, and when the last tile triggers a wrap, a whole empty row appears in the reported height. MeasureOverride also never calls `child.Measure`, so the children's DesiredSize is probably never set.

My fix is to reorder the loop body. For each FrameworkElement I first call `child.Measure(new Size(width, height))` in the measure pass, then grow the extent from the current slot, and only then advance and wrap. I reorder rather than subtract one step at the end, because wrapping makes a single correction unreliable. The wrap rules stay as they are: the `i > 0` guard, `availableSize.Width` in measure and `finalSize.Width` in arrange. The comparisons stay as they are too, `>=` in measure and `>` in arrange. The sibling tile panel needs the same reordering and the same Measure call. A test should check that with N children the desired size covers exactly the occupied rows and columns with no trailing row, that a single child gives one tile's size, and that every child gets a non-zero DesiredSize.